The converter's root pass does not run on its own. It gets its display transform from a dynamic call through a log handle and stream, and it sends a second, untyped call after that. Neither can be followed or checked, and the block cache and filter calls it makes go through members with meaningless names. I want the root pass to produce its transform directly from the drawing's current coordinate system and to keep working without that indirection. The cache, bounds and serialization calls should read as what they do, so the pass can be maintained and tested.

Right now `GetRemoteTransform` builds its result by calling `LogFactory.CreateHandle().CallFunction(LogFactory.GetStream(), "", ...)` with the converter and the enumerator, then casting whatever comes back to `Transform2D`. `InvokeRemoteUpdate` does the same through `CallMethod` with a name pulled from `StringTable`. The root `Sub` ends by handing the enumerator to `LoadEntities`. In the recursive block path, the cache lookup uses `duk().dvb`, storage uses `duk().duz`, the per-shape filter reads `GetPayload().dpo()`, block records open through `session.__n28e97a7b7a7f3934c689adb8`, and the source data serializes through `__nf7f7d825cd477fd1f4821c69`. The behaviour behind those names is reasonable, but the names tell a reader nothing. The two remote calls depend on something outside this class that returns an untyped object.

For the transform, the pass reads the editor's current user coordinate system just before this call, so the minimum it needs is the map from world coordinates into that UCS. That is `CurrentUserCoordinateSystem.Inverse()`, flattened with `ToArray()` and passed to `Transform2D.FromMatrix4`. I prefer this to keeping the dynamic call and wrapping it in error handling. The result is determined by the document, it is typed, and it does not need a handle or a stream. I still need to confirm that `FromMatrix4` expects the same element order `ToArray()` produces, row-major versus column-major. If they disagree, every converted coordinate comes out transposed, and that would be easy to miss on a drawing whose UCS is world. The UCS matrix is always invertible, so `Inverse()` should not throw in normal use.

For `InvokeRemoteUpdate`, nothing the pass reads afterwards depends on what the call did. I am leaving it as an empty method rather than guessing at a side effect. If something turns out to rely on it, an empty body is easier to find and fill in than an invented one. I am keeping the method so its caller does not change.

The end of the root `Sub` should call `Collect(entities)` instead of the `LoadEntities` overload that takes only the enumerator. That is the entry point for the root collection step. I need to check that `Collect` exists in the other part of this partial class with a matching signature, and that it does at least what the one-argument `LoadEntities` did. The three-argument `LoadEntities` overload, which takes a block reference, keeps its signature.

The renames reach outside this file. `ContainsBlock` and `AddBlock` on the object `duk()` returns, `GetBounds` on the payload, `GetBlock` on `DbSession`, and `Serialize` on the source data all have to be declared where those types live. Every caller of the old names needs updating too. There are many identical filter loops in both the nested-block and model-entity branches, and each one calls `dpo().GetLocation(...)`, so a missed occurrence will only show up as a compile error. The random block-name loop and the "convert only if not cached" check should both use `ContainsBlock`, so that a name is never picked that collides with an existing entry.

A test should run the root pass on a small drawing twice, once with the UCS equal to world and once with it rotated and translated. It should check that output coordinates match the world points mapped through the inverse UCS, which catches any matrix-order mistake. It should also confirm that a block inserted twice is converted once and then served from the cache, and that the serialized bytes still round-trip. The root pass should finish with no log handle or stream involved.